The crack-queue login test assumes two crates are still queued at the end of the run and reads the second queue entry. When the first crate has already cracked and only one remains, that read fails or uses the wrong crate. The test should handle either queue length.

Right now the test takes `lastCrateIndex` from `queue[1]`. It then computes `left` as the slot's `m_endTime` minus the current server time, plus the `CrackTimeCost` of that second crate. This only holds when exactly two crates are queued. If the first crate finishes during the run, the queue holds a single entry. Then `queue[1]` is out of range, and the extra crack time should not be added, because no second crate waits behind the one in the slot.

I'll take the last entry with `queue[queue.Count - 1]`. With two crates that is the same entry as before, and with one crate it is the head. I'll add the `CrackTimeCost` only when `queue.Count > 1`, otherwise zero seconds. `crateIndex` stays `queue[0]`. An empty queue is still not handled, and I'll assume the run always leaves at least one crate. The test should pin down that the next login delivers cracks correctly with both one and two crates left.